Three map bugs show up in combat. After a map size is picked, only its background comes back on, so the edge and wall for that size stay hidden. A map joined to the left sits at a different distance than one joined to the right, and a map with no direction is pushed sideways instead of sitting on the last map. Each mob type spawns one more than its configured count. All three should behave as intended.

In SetMapSize the code turns on only mapBackground. The comment above it says the chosen edge and wall stay inactive, so after a size change the selected mapEdge and tempWall are never shown. The fix is to turn those two on as well, next to the background. A test can check that, for each size, only that index of the backgrounds, edges and walls is active. In ConnectToMap the 1.08 gap is added outside the multiplication by dir. With both connect distances at 10, that puts a right map at +21.08 but a left map at −18.92. With dir 0 the map ends up 1.08 off. Moving the gap inside the factor makes placement symmetric, and dir 0 leaves the map on lastMap. I prefer this to subtracting the gap for negative dir, because one expression covers all three cases. A test should place maps on both sides of a shifted last map, expect positions mirrored around it, and check the links.

In the spawn loop, the stop test uses couldSpawn > spawnCount, so it only stops after passing the count. I expect that produces one extra mob per type. The test should be couldSpawn >= spawnCount. The test for this should ask for, say, 3 and 2 mobs of two types and count exactly those numbers in the enemy list. The 1.08 offset may be relied on elsewhere, which still needs a look.